The progress-fill calculations in MissionButton carry casts that add noise, and the same code appears in two places. I want those two calculations tidied so they are easier to read. Every fill amount shown on the mission and level bars must stay exactly as it is now, including clamped values.

Today each branch clamps value to maxValue and value2 to maxValue2, then divides with both operands explicitly cast to float. The result feeds MissionLayer1Image.fillAmount and LevelsLayer1Image.fillAmount. For the mission ratio, casting only value is enough, because C# promotes maxValue to float and the division stays floating-point. So the second cast can go. For the level ratio I plan to drop both casts. That is only correct if at least one of value2 and maxValue2 is already a float. I still need to check their declarations. If they turn out to be ints, dropping the casts would make this integer division and the bar would show only 0 or 1. In that case I keep one cast, as in the first ratio.

Both branches get the same edit so they stay in step. The clamping is untouched, and a zero maxValue still gives no valid ratio, as the comment says. A test should check that 3 of 5 fills to 0.6 on both bars, that 7 of 5 clamps to 1.0, and that 0 of 5 gives 0.